The using directives across the BillingCenterModule view files have piled up, and many are no longer used. That clutters the files and hides which namespaces each view really depends on. I want the dead imports gone, with no change in behaviour and a build that still compiles cleanly.

This file is one of the view classes under Views.Account.OwnershipformView. It imports Interface.Interfaces.Views, Interface.Services.Interfaces and Library.Extentions, but I believe nothing in the file uses a type or extension method from those three namespaces. The rest of its imports do carry weight: Admin and Common business entities, Interface.Constants, Services.Common, and Infrastructure.UI. So I'm removing just those three directives and making no other edits to the file. The same cleanup applies to other views in the module, such as DebitContractView, UsersView and CollectorAgencyContractPeriodView.

The risk is an extension method. Library.Extentions probably contributes extension methods, and removing its using leaves no unresolved type name behind, so nothing makes the breakage easy to spot. It could even let a different overload bind without any error. There isn't really a unit test to write here. The check is a full build of the module without new errors or warnings, plus opening the ownership-form view once to make sure it still behaves as it did.